The detail panel's initializer in VehicleDetailUI takes its car argument under the one-letter name `c`, which reads poorly next to the `carStatus` field and the other code it touches. The parameter should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

Initizalize receives a CarStatus as `c`, stores it in `carStatus`, and fills the panel from it. It sets the raw image texture and writes the purchase price formatted "N0" with a "$", then two newlines, then the distance to the main camera formatted "F0" with an "m". It also fills the header and details. The distance is read straight from `c.transform.position` rather than through the field. Renaming `c` to `car` makes it clear at a glance what is passed in. It also fits the same naming tidy-up happening elsewhere, where names like `obj`, `card2` and `urcData` are being replaced or inlined.

I keep the method name itself, misspelt as it is, because callers probably use it by that name. Renaming it would mean tracking down every caller, which is a separate step. This is a pure rename, so there are no edge cases. I only need to change both uses of the parameter together, and the panel's output should come out identical afterwards.